Distinct records can currently get the same MD5-based hash. Member values are concatenated with nothing between them, so "ab"+"c" and "a"+"bc" collide, and a null member is indistinguishable from an empty one. Hashes should tell these cases apart so that different records keep different keys.

ComputeHash over an object writes each member's transformed value into the stream back to back, and skips the write entirely when the value is null. That means the boundary between members is lost: shifting characters from one member to the next gives the same text, and a null member contributes exactly what an empty string does. I want every value to end in a separator, with null first written as a marker of its own. I'm using '\u001F' (unit separator) after each value and '\0' for null, because neither is likely to occur in ordinary record text. A length prefix would also work, but the separator keeps the writer simple. This changes every hash that is computed, so any stored fingerprints probably need recomputing; I still need to check who persists them. I'll also switch to MD5.HashData, which avoids creating an undisposed MD5 instance on every call.

Tests should pin down several cases. "ab"+"c" and "a"+"bc" must hash differently. A null member and an empty-string member must hash differently. Identical inputs must still give identical hashes.